When a saved key's background points to an image file that has since been deleted or moved, loading the settings fails on that image. A missing image should just leave the key's current background in place, so the remaining settings still load normally.

Right now the loader reads the "BgBrush" value and, if it starts with "image:", immediately builds an ImageBrush from a BitmapImage whose Uri is the rest of the string. Nothing checks that the file is there. So a stale path from a moved or deleted picture probably throws while the bitmap loads, and the whole settings load for that key breaks. A plain colour string takes the SDrawing.ColorBrush route and isn't affected.

The smallest fix is to make the existing TryGetValue guard also skip the assignment when the value is an image whose path (after the six-character prefix) fails File.Exists. BgBrush then keeps whatever it was, which is the behaviour I want. Wrapping the construction in try/catch would be broader, but it would also hide real problems such as corrupt images. File.Exists returns false for empty or invalid paths, so those get skipped too. I should confirm System.IO is imported. A test should load a saved "image:" value pointing to a missing file and check that BgBrush is unchanged and HasBgBrush and the other settings still load.